Wrapping a value into a domain (the repeat and mirror modes) becomes very slow or freezes when the value lies far below the domain start, especially with a very short domain length. It should return promptly and give the same wrapped result as today.

In both modes, when the offset num0 is negative and the length num is positive, the code keeps adding the period until the offset is non-negative: num in case 0, 2.0 * num in case 1. The loop count grows with how far below the start the input is. In floating point, if the period is tiny next to a huge negative num0, the addition may not change num0 at all, so the loop never ends. An input of negative infinity loops forever in the same way. I will do the shift in one step: take num0 % period, which in C# keeps the sign of num0, and add one period to move it into the non-negative range.

The result can land exactly on the period, for example at -0 + num. That is fine because both branches apply % again right after (num0 % num, or num2 = num0 % (2.0 * num)), which brings it back into [0, period). For negative infinity the result is now NaN instead of a hang, which is probably acceptable but worth a look. Tests should check that -0.3 on a 0-1 domain still gives 0.7 in case 0, and that 1.3 in mirror mode still gives 0.7. They should also cover an exact negative multiple and a very large negative input, which must finish quickly.